The engine-backed catalog is hard to read and has drifted from the rest of the catalog code. Its browse request asks for a fixed page size that is written in place instead of following the size the other catalog service already uses, so the two can quietly disagree. The search code calls its generation number "index", right next to the search Index it passes it to, and the filter-group code calls its "Any …" default label "choice", right next to a list of choices. Cleanup wanted: clearer names and one shared page size, with no change in visible behaviour.

EngineCatalog does three things here. It builds filter groups, taking the group's "all" option name, or "Any " plus the lower-cased title, as the default label. It browses pages by calling _catalog.GetPageAsync with a literal 20. It runs a search that resumes from a cursor of the form "generation:next". Everything works, but the names mislead. In the filter builder the default label sits in a variable called choice, right beside a list called choices of FilterChoice items, even though it is the one label that is deliberately left out of that list. Calling it anyLabel matches the comment above it and what FilterGroup receives.

The search loop is worse. The value parsed from the first part of the cursor is named index, and it is passed straight into Index.Find beside the Index object itself. The comment even has to say "in generation index". What the value really holds is look.Generation, which is the generation of the index's reading. So I am renaming the local, the tuple element returned by SearchCursor, and the out variable in the parse to generation, and I am rewording the comment to match. The cursor string format, the InvariantCulture formatting, the NumberStyles.None parsing and the (-1, 0) fallback all stay exactly as they are. Only the names change.

For the page size, I could name the 20 with a constant local to this class. That would still leave two places that can drift apart. CatalogService.PageSize already exists, so passing it directly keeps the engine catalog and the other service paging alike. Before relying on that, I need to confirm that CatalogService.PageSize is accessible from here and check its value. If it is not 20, the engine will start asking for a different number of items per page. That is probably the intended alignment, but it is a real behaviour change, so I want to know about it in advance rather than find it later. It also needs a look whether anything downstream assumes 20 per page, such as scroll thresholds or tests that count items.

On edge cases: SearchCursor is private and returns a named tuple. Renaming its Index element to Generation would break any caller that reads .Index by name instead of deconstructing the tuple. The search method deconstructs it, but I will check the rest of the class for other uses. Null, empty and malformed cursors still produce (-1, 0), and the "more" logic in browse, which treats an empty NextCursor as the end, is left alone.

Tests should pin down what must not move. A search cursor should round-trip as "generation:next", and inputs like a sign, whitespace, a single number or three parts should restart at (-1, 0). A filter group without an "all" option should read "Any genre", and one with such an option should use that option's name while leaving it out of the choices. The browse request should ask the engine for CatalogService.PageSize items, so that any future change to the shared size carries through here.